When a XamDataGrid has no active record and its first top-level record is a group header rather than a data record, iterating records crashes. Grouped grids should still make that first record active and then go on to selection without an exception.

Today IterateRecords takes the sender as a XamDataGrid. If ActiveRecord is null and there is at least one record, it sets ActiveRecord to Records[0] and then casts Records[0] to DataRecord to set ActiveCell to its first cell. When the grid is grouped, Records[0] is probably a group-by record. The hard cast then throws an InvalidCastException, and we never reach the selection-type check on FieldLayoutSettings.SelectionTypeRecord.

I'll keep setting the active record in every case and set the active cell only when the first record really is a DataRecord, using a pattern match. I could instead search the groups for the first nested data record. That would change which record is active, though, and group headers have no cells to activate anyway. So the smaller guard seems right. I'll also update the comment to match. A test should cover a grouped grid with no active record: the group header becomes ActiveRecord, ActiveCell stays unset, and nothing throws. A second test on an ungrouped grid should check that the first cell still becomes active.